The enum declarations we use to talk to AxisVM have collected many extra members: synonyms, leftovers and guessed names, each with its own number. The GrassHopper export code uses different ones in different places. Snow SIA large-roof mode, influence-line load cases and wind structure roof types can therefore send numbers that probably mean nothing to AxisVM, or mean the wrong thing. Wind roof types are the worst case, with several naming schemes spread over 50 values. I want one accurate set of members per enum, so that every export path sends the same correct value.

Right now several enums carry more members than AxisVM can plausibly define. ELoadCaseType has eLCTSeismic, LC_TYPE_SEISMIC and lctSeismic side by side, and LC_TYPE_INFLUENCE, LCT_IL, LCT_INFLUENCE and lctInfluenceLine side by side, each with a different integer. ELargeRoofModeSIA has nine members covering what is really a two-way choice. EWindStructureRoofType runs from 0 to 49 under at least four naming styles: wsrt…, EWSRT_…, RT_… and WSRT_…/CANOPY_…. The export code picks from these at random. One snow path maps the SIA custom-size flag to LR_Custom or ELRMS_AUTO, and another maps it to smCustomSize or smMaxSize3m2zk. Those are four different integers for the same two meanings, and none of them is 2 or 3.

The wind code shows the real damage. Three separate routines decide which roof types take InternalPressure, which skip TorsionalEffect and friction, and which take IsMultiSpan. Each one compares against a different family of names: wsrtFlat/EWSRT_MONO…, wsrtFlatRoof/wsrtMonoPitchRoof…, and RT_FLAT_LOWINGEDROOF/RT_SINGLE…. A value that arrives through one path will not match the checks in another. The parameters then probably go out inconsistently, or not at all. The same is true of the influence-line duplicate warning, which compares against LCT_INFLUENCE (23) while lctInfluenceLine (22) also exists.

My plan is to delete the spurious members outright and not mark them obsolete or add a translation table. If I kept them with an obsolete attribute, the wrong integers would still compile and still be sent. A mapping layer would only move the guesswork somewhere else. Deleting them turns every stale use into a compile error, and that error is the list of places I need to fix. For EWindStructureRoofType the surviving names also need new numbers. The set becomes FLAT_ROOF, WSRT_MonoPitchRoof, WSRT_ReversePitchRoof, WSRT_DuopitchRoof, WSRT_TripitchRoof, WST_CANOPY, WSRT_UnClosedSpecialRoofs, CANOPY_MONOPITCH, CANOPY_DUOPITCH and WST_FREESTANDINGWALL, numbered 0 to 9 in that order. I am also trimming the RIP_ internal-pressure enum to 0–3, and removing atVibrationToLoad, atSRSS, cxsSteelChannel, LIPCSECTYPEIDD_REVERSE_LAPPED_IDD, cseCUSTOM and LGT_MOVING.

Each caller then needs the right surviving member. For SIA large roof, the custom flag maps to LRM_CUSTOM_MAX_SIZE and the default maps to LRM_SIZE_FORMULA, and this applies in both snow paths. For wind, InternalPressure applies to the flat, mono, reverse, duo and tripitch roofs. Torsion and friction are skipped for WST_CANOPY and WSRT_UnClosedSpecialRoofs. Multi-span applies to the two canopy pitches. The influence-line check uses lctInfluenceLine.

The remaining wind routine also refers to a Mu/cpi choice further down. It probably uses RIP_ members that are now gone, such as RIP_MU or RIP_CPE, so it still needs a careful look and not just a rename. I also need to check any stored or serialized roof-type integers, because renumbering the roof types changes what an old number means.

For tests, I want to pin the integer value of each surviving member, so that a later edit cannot drift them apart again. I also want to check that every wind routine sets InternalPressure for exactly the same five roof types, skips torsion for the same two, and enables multi-span for the same two. The SIA snow mode should come out as 2 for a custom size and 3 otherwise, on both snow paths. Finally, two influence-line loads with the same case name should trigger the duplicate-load warning once.